The "click", "press" and "release" script commands fire pointer events straight from the script-reading code, not on the engine's own update thread. That likely makes input handling racy or unreliable. These commands should deliver their events on the engine thread, the same way the other engine work is done, so scripted UI interaction behaves like real input.

Right now the command switch in GameHost calls Pointer directly for "click", "press" and "release". "wait" and "focus", by contrast, go through EngineHost (Run and Focus). So the pointer events are probably raised on whatever thread reads the script, and UI handlers end up touching engine objects off the engine thread. The fix is to marshal each Pointer call through EngineHost.Dispatch with a closure over rest and n. The event types each command sends stay as they are: all three for click, PointerDown for press, PointerUp for release. That keeps Pointer itself untouched and is narrower than making Pointer thread-aware internally.

Dispatch is likely new or needs checking. It has to queue work that the engine loop drains. I also need to know whether it blocks until the work runs. If it doesn't, a "click" followed by "screen" could capture the screen before the click lands. A test should check that a click on a target registers its handler on the engine thread and is visible to the next command.